The using block at the top of this file is out of date. It imports namespaces the code no longer needs, such as Animatables, Math and Misc, and still has a VMath alias. Other names it does need are missing. The file should compile against the current namespace layout with an accurate set of imports.

Right now the header imports Zalrafen.Kernel.Sys.Animatables, Zalrafen.Kernel.Math and Zalrafen.Kernel.Misc, and it aliases VMath to Zalrafen.Kernel.Math.Globals. One sibling file is dropping these same Animatables, Misc and VMath lines, so the namespaces have probably been reorganised or emptied. I'll check that nothing left in this file still refers to VMath. The body still needs types that now live in Zalrafen.Kernel and Zalrafen.Basics, and it refers to the machine pipe. So I'm replacing the stale imports with those two namespaces and adding a VMachine alias for Zalrafen.Kernel.Sys.MachineManagerInternal.MachinePipe.

I prefer a short alias over importing the whole MachineManagerInternal namespace. The alias keeps the internal namespace from leaking into name lookup and avoids clashes with identical names elsewhere. Importing Zalrafen.Kernel may cause ambiguities with other imported namespaces, so I'll check those. There is no runtime behaviour to test here. The build succeeding, with no unresolved or ambiguous type names, is the real check.